The editor menu's drawing code is noisier than it needs to be, and that makes it hard to read and review. Almost every GUILayout button and box call passes an explicit empty layout-option array. The function enum values are written with their full global path. The layer slider casts a value for no reason. The boolean pair used for the mirror, sun and shadow toggles is named as if it only concerned shaders, which misleads anyone reading the sun and shadow logic. I want this cleaned up so the code says what it means, with no change at all to what the menu draws or does.

The menu's OnGUI-style code builds the file menu, the publish submenu, the edit-mode buttons and the option and exit buttons with GUILayout.Button and GUILayout.Box. Nearly every call ends with an explicit new GUILayoutOption[0]. Those overloads take the layout options as a params array, so leaving the argument out gives the same empty array. The explicit form only adds clutter and an allocation that reads as if something were being configured. I'll drop it everywhere, including the Texture and Logo buttons that also pass a GUIStyle from buttonstyle. There the style stays as the second argument and only the trailing empty array goes.

The viewpoints, night/day and editmode handlers fill args1.ret with global::Enums.Functions values. I'll shorten these to Functions.VIEWPOINTS, Functions.NIGHT_DAY and Functions.EDIT_MODE. This is the one edit that depends on context outside these handlers. I still need to check that Functions resolves to the same Enums.Functions type in this file's scope, probably through an existing using for that namespace. I also need to confirm that no other type named Functions is visible and would win the lookup. If it doesn't resolve cleanly, the short name isn't worth adding a using for, and I'd rather know before I commit to it. The values put into the object array (the enum member, the label string, the empty string and the bool) stay exactly as they are.

In the layer section, GUI.HorizontalSlider receives (float)layer. The slider takes a float, and an integer layer converts implicitly without loss in the small range -2 to 3, so the cast says nothing. The comparison that follows, layer != val1, and the comment about casting the returned float back to an int are untouched.

The bigger readability problem is in the environment block. A pair of locals, isShader and isShader1, first holds whether the ground material's shader is something other than Diffuse, which is the mirror state. The same pair is then reused for sunLight.enabled. The second one is used a third time for the shadow toggle, compared against b1. Reading "if (isShader)" as the guard for the sun intensity controls is actively misleading. I'll rename them to isOn and newIsOn, which fits all three uses: current toggle state and the value the toggle returned. I'm deliberately keeping the reuse of one pair across the mirror, sun and shadow blocks instead of introducing separate locals per toggle. Splitting them would be a structural change. Keeping the shape identical means the rename can be checked mechanically: every read and write maps one-to-one, including the shadow branch where b1 stays as the current value and newIsOn takes the toggle result.

On edge cases, the Diffuse comparison, setOrigShader, the LightShadows.Soft/None choice and every change = true assignment must come out unchanged. The only risk is a missed occurrence during the rename. A leftover isShader would fail to compile rather than silently misbehave, which is reassuring. I also need to make sure the new names don't collide with any field or local elsewhere in that method.

For verification, the project must compile, and the menu should behave identically. Toggling edit mode should still emit EDIT_MODE with the new state and reset subMenueIndex. The viewpoints and night/day buttons should emit their enum values. Mirror, sun and shadow toggles should flip the material shader, sunLight.enabled and sunLight.shadows as before. The sun intensity controls should appear only while the sun is on. The layer slider should still move the layer.